The "Hoy" summary board and the startup reminder-permission logic refer to notice types, listing types, reminder-automation modes and the dialog type by names that the shared logic and configuration definitions no longer use. These now use names such as EmailNoConfigurado, TipoListado and Preguntar/SinPreguntar/NoEnviar. The form should match those definitions so that each board notice still gets its own click action, text and check mark. The startup question about sending today's messages must behave exactly as before. No visible behaviour should change.

The form builds a panel for every entry on today's board. It switches on the notice type to attach a click handler and a hand cursor, and sometimes a green check image. Email setup, initial establishment data, first configuration, monthly backup and agenda tasks each have their own handler. For listing notices it reads the listing type from `dat.tipoListado` and rebuilds the label text from fresh counts. Supply notices recount with the supplied-in-interval queries. Reminder notices recount with `GetRecordatorios_CountEnviados`. At startup the form reads `Cfg.Automatizacion.TipoAutomatizacionRecordatorios` and decides whether to ask the user, allow messaging outright or refuse it.

The problem is naming. The notice enum in the shared `HoyClass` now uses names that describe the condition, such as `EmailNoConfigurado`, `DatosEstablecimientoNoConfigurados`, `PrimeraConfiguracion`, `ResguardoMensual`, `TurnosTareas` and `TipoListado`. The listing types use the long descriptive names, for example `SuministroPlanificadoQueDeberiaSuministrarseOSeSuministroEnIntervalo_YNoFueraDeEl` and `DeudoresXTiempo_Recordatorios`. The automation modes are `Preguntar`, `SinPreguntar` and `NoEnviar`. The code that inserts board entries elsewhere already uses these names, so this form has to match. Otherwise it probably does not build, or it silently misses the cases.

I'll update the references in place rather than put old-name aliases into the shared enums. Aliases would leave two spellings for every value, and readers of the insert and display sides would have to learn both. The list of names is finite and the switch is the only consumer here, so a direct rename is clearer. The case bodies keep the same handlers, resource strings and count calls. Only the case labels and comparisons change.

The risk is pairing each old name with the right new one. Most pairs are obvious, but two need care. The case that wires `buttonAgenda_Click` and stores `dat.tipoListado` in the Tag was called `Ulteriores_Opciones` and now becomes `TurnosTareas`, which fits the agenda. `ConfigurarRegistroInicial` maps to `DatosEstablecimientoNoConfigurados`, and that is the type the insert side uses when `RazonSocial` is empty. The automation modes map as follows: ask-at-start becomes `Preguntar`, send-automatically becomes `SinPreguntar`, and leave-inactive becomes `NoEnviar`. The "yes and don't ask again" branch must store `SinPreguntar`, or later starts would keep asking. The dialog type passed to `SetTipo` becomes `AutomatizacionRecordatorios`. I still need to check that `DoctorGesDiceForm` handles that value the way it handled the old one.

One subtle point is the cast `(TiposListados)dat.tipoListado`. It works on the numeric value, so it is only correct if the renamed members keep the numeric values that stored board rows use. I need to check the shared enum for reordering. The same check applies to any persisted automation mode in the configuration. `SuministroPlanificadoNoSuministrado_Recordatorios` keeps its name, so that case and its text branch stay as they are.

Tests should cover three things. First, build a board with one entry of each notice type and confirm the expected handler fires and the check image appears when it should. Second, for each listing type, confirm the label text uses the matching resource strings. Third, with each of the three automation modes at startup, confirm the permission flag comes out as before: true for `SinPreguntar`, false for `NoEnviar`, and dialog-driven for `Preguntar`, with a switch to `SinPreguntar` saved when the user chooses not to be asked again.